In cent mode, the CallaNix forms all read the Taxe fields, and in some forms the Zuzahlung and Brutto fields, the same way: convert to a whole number, and fall back to 0 if the value will not convert. Each form writes this rule out itself, either as long try/catch blocks or as its own private copy of a small helper. It should live in one shared place, so every form treats bad or empty input identically and a change is made once.

In this form the cent branch calls Convert.ToInt32 on each of teTaxe1 through teTaxe7's EditValue. Each call sits in its own try/catch that sets the field to 0 when the conversion throws. That makes seven near-identical blocks. Other CallaNix forms do the same thing. Some repeat the try/catch blocks, AmpelForm among them, where they also cover gesamtZuzahlung and gesamtBrutto. Others, PreisAnkerCheckForm among them, define a private static ToInt32OrZero with exactly this behaviour. The logic is duplicated and could drift between forms.

Promoting one of the existing private helpers to public would still tie the other forms to an unrelated form. A shared CallanixGuiHelper.ToInt32OrZero is the cleaner home. Every cent-mode conversion then calls that, and the private copies are deleted. The helper must behave exactly like the old blocks: return Convert.ToInt32(value) and catch every exception, returning 0. That way nothing changes for users. Note that Convert.ToInt32 of null already returns 0 rather than throwing, and a decimal value is rounded by Convert rather than rejected. Both results carry over unchanged. The euro branch, with its Math.Round scaling, stays as it is.

Besides this form, the other forms need their inline blocks or private helpers replaced, and the remaining forms not yet looked at still need checking for the same pattern. A unit test on the helper should pin down a few cases. An integer string or boxed int converts unchanged. Null gives 0. Non-numeric text gives 0. An out-of-range value gives 0 instead of throwing. A decimal keeps the rounding Convert.ToInt32 applies.